Crowd bursts in the spawner do not follow their settings. A burst should start every `burstEverySec` of run time and last about `burstDurationSec`. Instead bursts start late, and how long each one lasts depends on where it began. A spawner whose difficulty curve is left unset in the inspector should still ramp up difficulty like the default curve. Tests should also cover two player-facing cases. The combo line must hold steady frame to frame at high frame rates. A run started again on the same player must take input again. Each of these is visible in play.

In the spawner loop, `burstTimer` grows by one `Time.deltaTime` per spawn tick rather than per frame, so at 5 seconds a burst arrives far later than 5 seconds of play. A burst ends when `runTime % burstDurationSec` is below one frame's delta, so its real length depends on its phase within that cycle. I will advance `burstTimer` inside the wait loop next to `runTime`, using the same `dt`. Bursts then pause along with difficulty when the loop is stopped, which a per-frame `Update` counter would not do. Because the timer restarts when a burst begins, the end test becomes `burstTimer >= burstDurationSec`, checked at the first tick after that point. Separately, Unity serializes an unset curve field as an empty curve, not null, so the null check in `Start` never fires. That check should also treat a zero-length curve as unset. The scene fixture should set an empty curve so tests run under real inspector conditions. I'll also clear `isActive` in `OnDisable` so the spawner doesn't claim to run after its coroutine stops.

In the crowd test, I set stage 2's `burstEverySec` to 5 before `Launch` and restore it in a `finally`. The stage settings are probably shared between tests, so leaving the change in place would affect others. I reduce the logged `burst=True/False` values to a string of letters. The test requires at least three F-to-T transitions, and no run of four Ts, so each burst ends within its 1.2 s. The existing `k=1.00` assertion also covers the empty-curve default.

The combo test steps at 1/240 s for 30 frames and asserts the text each frame. The goal test calls `Player.StartRun()` again and expects a punch on digit1. The player-side and combo fixes still need a look.